In the ActiveX wrapper classes, PickInfo and RubberBandPickInfo store the ocx result in a temporary local and then return that local, which adds noise. The call results should be returned directly, with the same behaviour, so the wrapper methods read consistently across both wrapper files.

Right now PickInfo puts the result of this.ocx.PickInfo(x, y) in a typed local named p_PickInfo and returns it on the next line. RubberBandPickInfo does the same with p_RubberBandPickInfo. The sibling wrapper file follows the same pattern with a local named ret, and it also does this in GetWindowProjectedPosition. The locals add nothing: there is no null check, no conversion, and no logging between the assignment and the return. Returning the call expression directly keeps the return type, the InvalidActiveXStateException guard that comes first, and the evaluation order exactly as they are.

I could keep the locals for debugging, but a breakpoint on the return serves the same purpose. The point is consistency with the other wrapper, where I'm making the same edit. No behaviour changes, so no new test is needed. Existing tests that call these methods against a live control, and the guard that throws when no control is created, should keep passing unchanged.